When a request is sent with a single transmission and the port cannot actually be written (for example, the configured COM port does not exist), the request never fails. Its failure handler is never called, and it sits at the head of the queue forever, blocking everything queued behind it. A failed write should count as a used transmission, so the request expires and reports failure like one that went unanswered. A reply that arrives late but still within the timeout of the last transmission must still be accepted. Both behaviours need tests against a simulated drive.

Today, when the write in the send path throws, the catch just returns false. It does not touch `no_of_retries` and does not re-enable `msg_timer`. The timer is what counts down transmissions and eventually calls the failure handler, so a message whose write failed is never timed out. It stays as `outbox[0]`, and since only the head of the queue is outstanding, nothing behind it moves either.

I'll make the catch spend a transmission and restart the timer. That way the failed message goes through the same expiry path as one sent into silence. I prefer this over calling the failure handler straight from the catch. Calling it directly would skip the retry count, so a request allowed several transmissions would give up after the first bad write. It would also fire the handler from inside the send call rather than from the timer. With one transmission, the decrement should leave nothing to retry, so the next tick probably reports failure; I still need to check the timer's exact comparison against zero.

Because the timer thread and the receive path now both act on the outbox, I'm wrapping `outbox.Add`, `ClearBuffer` and the response-matching block in `lock (outbox)`.

In the tests, I'm adding a small helper, `SendOnce`. It opens an RS232 link with given settings and sends `SAVE_CHANGES` with one transmission. It then pumps the UI until either the response handler or the failure handler has run, disconnects, and reports which one fired. `ScriptedDrive` gets an optional `delay_ms` that it sleeps before each answer. The default of 0 keeps the existing tests behaving as before.

The first test attaches a scripted drive that answers after 400 ms to a cable started without its own drive. It sends on COM4 with a 1000 ms timeout and expects "answered". This pins down that the only transmission waits out its whole timeout rather than being cut short. The second test attaches the bridge but sends on COM9, which cannot be opened or written, with a 100 ms timeout. It expects "failed", which is exactly the case that used to hang. I'm assuming COM4 is the port the virtual cable exposes; that probably needs a look in `VirtualDrive`.